Several internal helper types in the pririvia namespace have opaque names that give readers no hint of their purpose. The generic accessor-wrapping factory is called `iengl`. The BCrypt interop class and its nested types and handle types are just as unclear. Maintainers reading the TLS 1.3 key schedule, socket layers and key-blob code have trouble following what these calls do. The task is to give these helpers descriptive names and update every call site. Behaviour must stay exactly the same.

In the key-schedule routine that builds an `otoyy`, the decryptor and encryptor are wrapped through `iengl.fjyaq<T>`, or left empty as `snefs<T>.mxgcc`. Which way each one goes depends on whether the handshake-limited schedule defers it. Server roles defer the decryptor and client roles defer the encryptor. The name `iengl` says nothing about the factory's role: it turns a value into an optional-style `snefs` wrapper, and `bbten<T>()` probably yields an empty one. I am renaming the class to `SafeAccessorFactory`. I am keeping the method names `fjyaq` and `bbten` so this step stays a pure type rename and the diff stays contained.

The same rename touches many call sites. These include the socket property returning `fjyaq<Rebex.Net.ISocket>`, the layer helpers that build `snefs<zvoxc>` and `snefs<vmgjl>`, the key constructor that sets `algorithm`, the ML-KEM setup in the TLS 1.3 code, and the receive paths building `tydyl` errors. Alongside it, `kwkuw` becomes `BCryptNative`, and its nested `bxcvw`, `ykohk` and `uonuj` get matching names. `tzcwr` and `pvpis` become `SafeAlgorithmHandle` and `SafeKeyHandle`. The DSA blob builder's `Marshal.SizeOf` and hash-algorithm type must follow.

Because these are internal types, no public API shifts. The risk is a missed reference that breaks the build, so I will search the whole project for the old identifiers before finishing. The ternaries in the key schedule must keep their exact branch order so that deferral still matches the role. A test should run handshake-limited schedules for both client and server and check which side's cipher ends up deferred, before and after the rename. Existing TLS 1.3 and DSA import round-trips should still pass.